Several local variables across the GrassTrack code have names that say nothing about what they hold. Examples are gmeUnits for the calibration equation's unit label in the raw-data grid, value for the list of converted upload rows, higDataRow in the upload loop, thisVers for the installed version, and a run of rk1/rk2/s3-style names in the COM port registry walk. These make the code hard to read and review. I want them renamed to say what they hold, with no change in behaviour, so the next person can follow the code without working out each one.

In this file, the raw-data grid fill sets up three display strings: slope, intercept and gmeUnits. Each defaults to "---" and is filled from paddock.equation when one exists. The unit string becomes "kg" when the equation's Units is Units.kg and "lb" otherwise. The string ends up as the last column in both the metric row and the imperial row. The name gmeUnits is unclear. Next to slope and intercept, it plainly holds the equation's units, so equationUnits is the honest name. Further down, the imperial branch of the upload-row builder clones each row of UploadData_GridView, copies cells 0 to 3, converts cell 2 from acres to hectares by dividing by 2.47105, and returns the list. That list is called value, which reads as a single scalar. It holds row copies, so I rename it to copies.

This is purely a rename. I keep every use in step: the declaration, both assignment branches, and both Rows.Add arrays for the units string. For the list, that means its creation, the Add call, the conversion loop and the return. The cell loop bound, the parse, the divisor and the "---", "kg" and "lb" strings all stay exactly as they are. Renaming is the only job here. Bugs this code seems open to, such as the parse of cell 2, I leave for separate work.

The same clean-up reaches other files. The upload loop's higDataRow becomes uploadRow. The GetSystemMetrics parameter becomes nIndex. The version check's thisVers becomes installed. The CSV list's ucFilename and eext become listItemText and extensionIndex. The registry walk's rk1..rk4 and s3/s/s2 become enumKey, busKey, deviceKey and parametersKey, and bus, device and instance. The window locals ssw and w become exportWindow and printWindow. Each of these is local, so nothing outside its method should see the change. The P/Invoke parameter name is not part of how the call binds, though a quick search for named-argument calls to it is worth doing.

There is no behaviour to test beyond what already holds. The checks are that the project compiles and that the results are unchanged. The raw-data grid should still show "kg" or "lb", or "---" with no equation. An imperial upload should still return converted row copies in the same order, for example 10 ac giving about 4.047 ha in cell 2.